The trade popup cannot send its actions: putting a bag item into a trade, taking it back out, and accepting all call a trade request the game manager does not provide. These actions should reach the game server, or trading cannot work at all.

PopupTrade passes a step, its own id, the partner's id, item ids and gold amounts. Step 4 puts an item in, 5 takes it back out, and 7 accepts. The other game-manager requests, such as joining a battle, build a DataResponsePB message and hand it to NetworkManager.Instance.SendOut with GameServerTarget and a CMDClient code. I follow the same pattern: a TradeDataPB carrying both players, with each item id mapped to a count of 1, sent under a new command code.

TradeDataPB has no field for the step, and the gold argument goes nowhere. The server probably cannot tell put, take and accept apart, so that needs a look. Empty id arrays would throw, although the popup always passes one entry. Repeated item ids collapse into one entry. A test should check the players, the item map and the command code.